Relation lookups that use keys other than int or Guid, such as string or long keys, go wrong because every such key is treated as equal to every other. Keys of any type should stay distinct, so that related rows are matched to the right parent.

PKey only records a value when the key is a Guid or an int. For any other type both nullable fields stay null. Since the struct relies on its field values for equality and hashing, two unrelated string keys look identical, and Key returns null for them. Anything that groups or looks up by PKey therefore collapses all such rows into one bucket. I'll keep the int and Guid paths as they are. In the fallback branch I'll store the raw object in a new otherKey field and make Key fall through to it when neither typed field is set. I'd rather do this than throw for unsupported types, because that would break callers that work today. Turning the key into a string would risk collisions between different types.

Edge cases: a null key still leaves every field null and Key returns null, as before. For other types, equality now depends on that object's own Equals and GetHashCode, which suits value-like keys such as string or long. Tests should check three things. Two PKeys built from different strings are unequal. Two built from equal strings are equal and hash the same. Key returns the original object. Int and Guid keys should behave exactly as before.